The float aggregate extension methods (the XSum overloads and the min/max helpers) name their loop variable `i`. That reads like an integer index, not a float element. Readers have to pause to see that it is the value itself. Rename it to say what it holds, so these helpers read clearly. Behavior must not change.

Each of these float helpers loops over `source` with a variable called `i`. In the non-nullable XSum it is added to `sum`. In the nullable overload it is checked with HasValue and cast. In the min and max helpers it is compared against `min` or `max`, while a separate `count` is incremented. The name `i` suggests an integer counter. In the min/max methods, which also keep a counter, that could easily mislead someone into thinking `i` is the index. I am renaming it to `item` in every loop so it reads as the element. I keep `item` rather than something like `value` because the same naming pass uses `item` elsewhere in these extensions, and its other renames (`itemProperties`, `bagEntry`, `reader`) also replace opaque short names.

This is a pure local rename. The signatures, the float accumulator, the HasValue check and the cast, the MaxValue/MinValue seeds and the count logic all stay the same. I only need to catch every use inside each loop body, or the build breaks. No new test is needed, though existing tests of sums, nullable sums and min/max should still pass unchanged.